The report that lists objects of several types that share a GUID with another object puts the type identifiers straight into its SQL text. The report's query therefore changes with each set of types, and there is no way to see or adjust the types as report inputs. The type identifiers should become proper numeric report parameters, with default values taken from the requested types. The report should still return the same rows, and its name should still list the types.

Right now the method checks each id with RTypePull.GetTypeDeclaration and throws ArgumentException for an unknown type. It then joins typeIds with commas and pastes the result into the IN (...) clause of the O23 query. The comment says this is fine because the values are numbers from metadata. The problem is that the type list then lives only in the query text, not in the report's parameters. A user running or editing the CydaLixReport can't see or change which types it covers, and every type set gives a different query string.

I'll add one report parameter per type through report.AddParameter(i). Each one is named TP plus its index, is of type CYDALIXParameterType.Number, and has a DefaultValueExpression set to the id. I format the id with CultureInfo.InvariantCulture so a locale with odd digit formatting can't change the default. The IN clause then lists :TP0, :TP1 and so on. I could instead bind one comma-separated string parameter, but IN doesn't expand a single bind value, so separate parameters are the way to go. After adding the parameters I call ResetParameterMetadata, probably so the report rebuilds its cached parameter info. I still need to check that AddParameter and ResetParameterMetadata behave that way. The report Name still uses the raw ids.

Edge cases: if typeIds is empty, the query gets an empty IN () just as it does today, so that behavior doesn't change. A test should check that the parameter count matches typeIds.Count, that the names and Number types are correct, that the defaults equal the ids, and that the query contains :TP0... and no literal ids.